The help and FAQ windows in the GA module are opened modally but never released after the user closes them. Each time they are opened, another window's resources stay allocated. Closing these dialogs should free their resources so that repeated use does not leak handles or memory.

Two places in this form create a NorsaVo.TalviRel.frmHelpShow and call ShowDialog on it. One passes a substring of this.Name and a DataTable, and the other passes "GA", the result of getAllFAQInfo() and "1001015". When a form is shown with ShowDialog, closing it only hides it, so the window handle and any controls or components it holds stay alive until the form is disposed or collected. These dialogs are never disposed, so a user who opens help repeatedly keeps piling up undisposed forms.

The fix is to call Dispose on each instance right after ShowDialog returns. A using block would also work and would cover exceptions, but an explicit Dispose after the modal call is the smallest change and fits the surrounding style. Nothing else reads frmHelpFile or frmedcinfo after the dialog closes, so disposing them there is harmless. A test should open and close each help dialog and then check that the instance reports IsDisposed.